The Android sharing code is harder to read than it should be. The package-installed check names its Unity player and activity handles with opaque two-letter variables, and some boolean tests compare against `true` explicitly. Maintainers want clearer naming and idiomatic conditions across the sharing and puzzle code, with no change in behaviour.

Right now `IsPackageInstalledOnAndroid` in `Sharing` gets the `com.unity3d.player.UnityPlayer` class into a variable called `up`. It reads the `currentActivity` static into `ca` and calls `getPackageManager` on that. Those names tell a reader nothing. `SetPuzzlePackage` also writes `ContainsKey(...) == true`, which is noise. I'll rename the two handles to `unityPlayer` and `activity`, which say what they hold. I'll also drop the `== true` so the condition reads directly. Everything stays the same at runtime: the same JNI calls in the same order, the same lookup of `packagenames[method]` inside the try, and the same early return for Email and General.

`SharingLegacy` has the same block with the same names, so it should get matching names to keep the two copies in step. The boolean comparisons in `Puzzle.OnApplicationFocus` need the same tidy-up. Since this is pure renaming, the main risk is a missed reference. The project needs to compile, and the puzzle share path should still report an installed package correctly.